Importing a tax-class file in the "Impostos" window fails on lines that have fewer cells than there are mapped columns. If a row stops right before a mapped column, reading that column goes past the end of the row, and the row is not imported. The product import has the same problem. Spreadsheets often drop trailing empty cells, so this is common. A short line should import the cells it actually has and leave the missing fields as they are. The mapped IBS/CBS columns should also work, so that products with the same taxation still end up sharing one tax class.

Every field block in the tax-class loop is guarded in two ways. It checks that the column index is mapped with isGreaterThanEqualToZero. It also checks the index against the row, either as `line.Length >= index` (NCM, CEST, cProdANP) or as `!(line.Length < index)` for everything from PIS onward. Both forms accept an index equal to line.Length. That index is one past the last cell, so `line[index]` throws. The guard only works when the row is short by two or more cells. A row that is missing exactly its last mapped cell gets through and fails. That is the usual case when a CSV writer trims a trailing empty field. The exception probably ends up as a failed line instead of a partly imported one.

The fix is to make every comparison strict: `line.Length > index`, and `!(line.Length <= index)` in the negated form. I am keeping the negated shape where it already exists so each block reads the same as before and the change stays a pure bounds correction. I could pad each row up to the column count before the loop. I reject that because padding turns missing cells into empty strings. toDecimal and toInt would then give zero, produtoAlterado would flip, and the stored PIS, ICMS, CFOP and other values would be overwritten with zeros. Skipping a missing column leaves classeImpostoOperacao's values alone, which is what the user expects. A shared helper for "cell exists" would be tidier, but that is not the bug I am fixing.

Edge cases. An unmapped column (index -1) is still rejected by the first condition. An index equal to the row length is now skipped instead of read. Empty-but-present cells behave as before. CEST and cProdANP still require isNotEmpty. The codenq block still turns an empty cell into "0". The CST padding and formatMaxLenght cuts stay the same. Because the whole loop now reaches its end on more rows, code further down gets exercised more often.

The IBS/CBS blocks write into caracTribResponse.ibs: the CST, ibsUF, ibsMun and reducaoaliqIBS. CaracTribResponseV30's constructor initializes the strings but not ibs, so any mapped IBS column would throw a null reference. The constructor has to create an IbsResponse. That class's cst needs a string.Empty default too, so comparisons such as the equality checks used for grouping do not meet a null.

The product import has the same off-by-one pattern for code, description, type, tax class, NCM, CEST and unit. I am applying the same strict comparison there. A short product row should keep its name and other present cells and simply not touch the price columns it lacks. The price-table lookups through getIndexCampo further down probably need the same look.

For tests, the existing product import test should gain a row that ends after the tax-class column. It should assert that the product is created with its name and has no price in the table, which pins down that a short row is imported and not rejected. For the tax-class window I want a test that maps code, NCM, ICMS CST, PIS CST, IBS/CBS CST and cClassTrib. It should import two products with identical values and assert they end up with one shared new class. That covers both the IBS initialization and the grouping comparison. A short-row case there would pin down the bounds fix directly.